The reminder list screen builds its export folder, legend image and error log paths with backslashes. On a non-Windows runtime a backslash is an ordinary filename character, so the PDF export and error logging end up in oddly named files instead of the real folders. These paths should work on every platform while behaving exactly as they do now on Windows.

Right now the export folder is built as My.Application.Info.DirectoryPath followed by "\export\". Directory.Exists and CreateDirectory then run on that string. The legend image is loaded from "images\code_couleur_legende.jpg", and the catch block writes "erreurs\log_Relances_Lister_02.txt" with FileOpen in OpenMode.Output. On Unix, .NET does not treat a backslash as a separator, so each string names a single odd file in one directory instead of the nested path. Windows accepts forward slashes, so switching these separators to "/" fixes Unix and keeps Windows the same. Rebuilding every path with Path.Combine would also work, but it is a bigger edit for the same result. The other list screens (OFFRES_Lister, SUIVIS_Lister, the other Relances_Lister part) build the same strings, so I update them to match.

The image and log paths stay relative, so they still resolve against the current directory and not the application folder. The "sons\679.wav" path still needs a look. A test on Linux should confirm that an "export" directory appears under the application directory, that the legend image loads, and that an error writes its log inside "erreurs".